The message classes each expose the same field under several names, including a set of numbered names like a128, a135 and a035 that say nothing about what they hold. Code that reads or fills a message mixes these numbered names with the real field names, so you cannot tell at a glance that two sites touch the same state. I want the numbered aliases gone from the message classes, with every user (clone, rebind, save/load, xform cloning, the viewport loader and others) using the descriptive field names. Behaviour must not change.

Today every message class in this file starts with a block of one-line properties that forward to a backing field: on WelvirioRebindMessage a128 and a133 wrap rebind_app and rebind_new_state, on WelvirioCloneMessage a135 and a129 wrap clone_type and res_object, on WelvirioSLMessage a035, a033, a034, a036, a037 and a134 wrap stream, save_format, version, object_vector, object_count and reference_list, and the same pattern runs through the setup, reset, draw, change, find, selection, create-parent and traverse messages. Next to them sit descriptive aliases such as clone_lv, stream_version or clip_x that also map onto the same fields. The numbered set adds nothing; it is one more spelling of state that already has a real name.

The cost shows in the callers. obCloneTop sets a135 and a133, obFindBindObj tests and assigns a128, the xform clone path juggles a135 and a129, and the viewport loader compares a034 against its version thresholds. Someone reading WelvirioXform has to come back here to learn that a129 is res_object and collects the path xforms for xfFixComplexPath. I want those sites to say clone_type, rebind_app, res_object and version directly, and the simplest way to keep them honest is to remove the numbered properties so the compiler flags every remaining use.

I could instead keep the aliases and mark them obsolete, or rename the backing fields to the numbered names, but the first leaves two spellings in place and the second goes the wrong way. Removing them is cheap because each one is a pure get/set forwarder with no logic. One case needs care: shadow on WelvirioBaseDrawMessage forwards to a052, which itself forwards to elision_animation. Removing a052 means shadow must point straight at elision_animation so it still reads and writes the same field. The descriptive aliases stay as they are; I am only removing the numbered ones. a069 on WelvirioFindResMessage is a plain field, not a forwarder, so it stays too.

I have to watch for names that collide with members on other types. WelvirioReference has its own a128, and obCloneTop copies between it and the message; only the message side becomes rebind_app, the reference's a128 is untouched. Similarly st.a032 on a stream is not a message alias. In the viewport loader msg.a032 becomes msg.type, which probably depends on the base WelvirioMessage, so that needs a look elsewhere rather than here. Some comments in this file still mention a043, a050 and a051 by their old names; those names no longer resolve to anything, and the comments probably want rewording later.

Beyond the files I have open, every other reader of these message classes has to move to the field names in the same step, or the build breaks. That includes save/load handlers using a035/a034, draw code using a049–a059 and a113–a117, change handling using a060–a064 and a118, find and tag search using a065–a072 and a119–a125, selection using a073–a079, a136 and a137, and traversal using a081, a081a, a109 and a109a. A full build is the first check that nothing was missed.

For tests, a clean compile proves the references are gone, but I also want behavioural checks on the paths that rewrote them. A clone with a rebind reference should still create the rebind array lazily and hand it back to the reference. Clone type 4 should still leave a030b out. External clone mode on a flagged xform should still switch to new mode and be restored afterwards. Complex path xforms should still be fixed up when res_object is set. Loading viewports across the version thresholds 18, 43, 44, 47 and 94 should consume the same bytes as before. Setting shadow should also be visible through elision_animation.